The DER-reading helper that parses RSA and DSA private keys exposes methods whose names give no hint of what they do. One checks that the next byte is a particular tag and the other reads a length-prefixed value. Because of this, every call site in the key readers needs its comments to be understood, and nobody can review or change the parsing with confidence. I want these two operations renamed to describe what they do, and every caller updated. Parsing behaviour must stay exactly the same.

ReadPrivateKey walks an RSA private key structure in a fixed order. It checks for a SEQUENCE tag (0x30) and calls po. Then, for the version and each of the eight integers, it checks for an INTEGER tag (0x2) and reads the value. The tag check is WGUbpd7Sc and the value read is pn. Neither name says anything about its job. The only clue is the comment above each pair, and the comments in the DSA reader show the same pattern. The parsing logic is fine. The problem is naming, so that is where the fix belongs.

I am renaming the two methods on DerReader instead of wrapping them or adding aliases. Aliases would leave two names for one operation and the unclear ones would linger. ExpectByte fits the tag check, because the caller passes the byte it expects next. ReadLengthPrefixedBytes fits the value read, because it returns the content bytes, which here go straight into the modulus, exponent and prime arrays. The version read still discards its result. I am keeping po as it is for now. Its meaning is also unclear, and it probably deserves the same treatment later, but that is a separate step.

This is a rename, so every caller must move over at the same time or the build breaks. The DSA key reader uses both methods with tags 0x30 and 0x02, and it needs the same edits. Other readers in the project probably call them too, and I need to search the whole solution for WGUbpd7Sc and pn. Because pn is so short, I have to check that each hit is a call on DerReader before renaming it. The call order, the tag values and the order in which values reach the key constructors must not change.

Tests should show that behaviour is identical. Parsing a known RSA key and a known DSA key should give the same byte arrays for every field as before. A mismatched tag byte should still fail in the same way as it does today.